The missile behaviour does not build. It reads a synced target position and uses the area-of-effect object and explosion prefab, but none of these is declared on the class. Its commands and client RPCs are also called through CallCmd_/CallRpc_ names that are unclear and do not resolve. Many other networked scripts have the same two faults. The project needs to compile again so the missile can stun NPCs and show its explosion on every client.

LauncherMissile's NetworkTarget property probably wraps a backing Target value, but no such field exists. Update uses AOE to find NPCs through NPCUtils.GetAllNPCsInZone with the AOE's CircleCollider2D. Rpc_Explosion instantiates ExplosionPrefab. Neither member is declared. The networking chain runs Cmd_ChangeStatus, Cmd_Explosion, Rpc_Explosion and Cmd_Explosion2. Each hop is invoked through a CallCmd_ or CallRpc_ identifier. The [Command] and [ClientRpc] methods themselves are defined under their plain names, so those calls point at nothing the source declares.

I'll declare Target as a private [SyncVar] Vector3, so the value the getter probably reads is declared and replicated to clients. AOE and ExplosionPrefab become public GameObject fields. They must keep exactly these names, because prefabs and scenes probably already hold serialized references under them. Renaming them would silently drop the inspector assignments. I'll also call the attributed methods by their own names, Cmd_X and Rpc_X. UNet's networking layer turns those calls into network messages. I'm not adding forwarding wrappers, because that would just repeat something the framework already does.

The same two faults appear across the codebase, and the build will only succeed once all of them are fixed. Health, ProjectileLauncher and PlayerNetwork all need the direct-call change. Many classes also need their missing GameObject, Vector3 and list fields declared, using the names the code already reads. After that, the first check is a clean compile. The behaviour to confirm then is that a launched missile stuns the NPCs inside its AOE collider and spawns ExplosionPrefab at the grenade's position on each client.